The grid selection enum no longer matches how selection is used. The Pratiche and Agenda grids and the server refer to operations it doesn't define, so the build fails. It should list just the three operations in use: set one row, select the filtered results, clear everything.

Today `OperazioneSelezioneGriglia` lists `Guida`, `Toggle`, `IncludiIntervallo`, `EscludiIntervallo`, `SelezionaTutti`, `DeselezionaTutti` and `Completa`. The callers use other names, and not consistently. Pratiche uses `Imposta`, `Seleziona` and `Deseleziona`. The agenda query code uses `Imposta`, `Aggiungi` and `Svuota`. AgendaPanel uses `SelezionaOccorrenze`. I'm settling on three members: `ImpostaRiga`, `SelezionaRisultati` and `DeselezionaTutto`. I'll update every call site and the server switch to match, and also repoint the request's XML doc cref, which still names `Guida` as the case that carries filters.

I'm numbering the members explicitly from 1. With `Guida` at 0, a request whose operation is missing or not initialised deserialises as a real operation. With no zero member, `default` matches no case and falls outside the switch. Explicit values also keep the wire numbers stable if the members are reordered later. Other enums touched alongside this, such as `AgendaFiltroTermine`, still need a look wherever they are referenced. A test should pin down the numeric values, check that 0 is not defined, and check that clearing while in "solo selezionate" mode still switches that mode off.